The static class that holds the manufacturer business logic is named with a typo, "ManufactuersLogic", and every caller in the services layer has to repeat that misspelling. This makes the code harder to search and read, and new code keeps reproducing the error. Rename the class to the correctly spelled ManufacturersLogic and update every reference in the manufacturer service operations and the other callers so the project builds cleanly. Nothing should change in behaviour: the same methods, the same fault handling and the same responses. A similar cleanup is wanted for misspelled method names in the contacts logic.

Today the manufacturer service operations in Telravex.Acs.Services all delegate to a static class spelled ManufactuersLogic. Create and Update first call DoesExist on the incoming manufacturer and throw a FaultException wrapping a ManufacturersFault with the Validation detail when it returns true. The rest forward straight to the logic class: ToggleActive, GetById, GetByName, GetAll, GetAllActive, GetBySearch, and the discount operations GetDiscounts, CreateDiscount, UpdateDiscount, GetDiscount and RemoveDiscount. The code is correct, but the identifier is misspelled, and every call site repeats the mistake.

The cause is just the class declaration itself. Because it is a static class, callers reach it by name and not through an instance or interface. Once the declaration reads ManufacturersLogic, every reference to the old name stops compiling. That decides the approach. I rename the class and fix each call site in the same change. I could leave a forwarding class under the old name, but that keeps the typo alive and invites new code to use it. This is internal service-layer code and not a public contract, so a clean rename is better. Since the class also moves to a file matching its new name, the file name and class name stay in agreement.

Within this service file the edit is mechanical. Every ManufactuersLogic becomes ManufacturersLogic, and the arguments, the DoesExist guards, the fault types and the response construction stay exactly as they are. The DiscountInUse check before RemoveDiscount and the catch blocks for ValidationException and FaultException are untouched. I am careful not to reformat the odd spacing in these lines, such as "Update( request.Manufacturer)" and the brace style in ManufacturerReadByNameResponse, so the change stays a pure rename.

Other callers also need updating. The bulk import path uses the class in two places: it calls Create for a Manufacturer row, and during row validation it calls DoesExist to add the "A manufacturer named '{0}' already exists." error. Both switch to the new name. While I am fixing spelling, the contacts service calls ContactsLogic.GetSubcriptionByName and ContactsLogic.IsDuplcateContactSubscription. Those become GetSubscriptionByName and IsDuplicateContactSubscription, which means the declarations in ContactsLogic have to be renamed to match. I still need to search the whole solution, including any test projects, for remaining uses of all three old names. Reflection or string-based lookups would not fail at compile time, so those need a textual search.

There are few edge cases, because nothing about runtime behaviour changes. The risks are a missed reference, which the compiler will catch, and a name referenced by string, which it will not. WCF contracts expose the service and message types, not the static logic class, so the wire format should probably be unaffected. That is worth confirming against the service contracts.

For tests, the main check is that the solution builds and the existing manufacturer and contacts tests still pass after they are updated to the new names. Two behaviours are worth pinning down explicitly. First, Create and Update still throw a ManufacturersFault with the Validation detail when DoesExist reports a duplicate. Second, the import validation still reports the duplicate-name message. Those confirm the rename did not accidentally change which method is called.